In the package manager, starting a package update and then bailing out early leaves the UI stuck in its "updating" state. This happens when no package or version is selected. The spinner keeps spinning and the output panel pops open even though nothing was queued. The UI should change only when an update actually starts.

In the direct update path, the code calls ShowUpdatingPackageUI and runs the "open_output_panel" command before it reads mCurrentPackageItem and mCurrentSource and checks them. If that check returns early, the updating state is never reset and the console opens for nothing. I'll move both the UI switch and the panel opening after the guard. Then they run only right before PackageMan.QueuePackageUpdate. The code in the SolbeTec.Plugins.PackageManagerUI namespace in another file gets the same move of ShowUpdatingPackageUI after its guard, so the two stay consistent.

The asynchronous path is different. That is the callback that reads a chosen version and package. By the time it runs, the spinner and updating state are probably already showing, so moving calls around won't help there. When selectedVersion or selpackage is null, it needs to undo the state explicitly: call ShowUpdatingSpinner(false) and StopUpdatingPackageUI(mCurrentPackageItem) before returning. Tests should check that a null selection leaves no spinner visible and does not open the output panel, and that a valid selection still queues exactly one update.